The market manager script is getting hard to read. The backing field for the full-screen flag has a vague name that says nothing about what it stores. The prefab-spawning code for the market, street, parking and salesperson objects carries casts that add nothing. A loop counter has a throwaway name, and one property setter has a stray empty statement. Please tidy these spots so the class reads clearly. Nothing about how the game behaves should change: same prefabs loaded, same parenting, same full-screen property, same button handling.

The private int field behind the public IsFullScreen property is called `run`. The doc comment above it says it records whether the operation is full screen, so the name tells a reader nothing about its purpose. I want the field to match its property and be called `isFullScreen`. The public property name stays as it is, so callers elsewhere in the project are not affected. Inside this class, the property getter and setter are the places that use `run`, and I still need to search the rest of the file for any other use before renaming. The field is private and has no serialization attribute on it, so Unity probably does not store it in scenes or prefabs, and renaming it should not drop any saved inspector value.

Many places build objects from Resources.Load results: the market level prefab in three places, the street prefab twice, the parking prefab three times, and the salesperson. Each one does a hard cast to GameObject on the loaded asset and then writes `Instantiate(x) as GameObject`. Because the argument is already typed as GameObject, the compiler picks the generic Instantiate overload, which returns GameObject directly. The trailing `as GameObject` is therefore redundant, and I can drop it without changing the type assigned to Market, street, Parking or tempObj1.

I am leaving the `(GameObject)Resources.Load(...)` casts alone. Switching to the generic Resources.Load would also be tidy, but it spreads the cleanup further than needed. The path-building expressions also stay untouched. These include the zero-based to one-based level offsets, the two differently written two-digit padding conditions for the street prefab, and the clamp of the parking grade to 9 using `>= 9`. They are easy to break while tidying, and they are outside what this task asks for.

Null handling stays the same. If Resources.Load returns nothing, the hard cast gives null and Instantiate throws either way, so removing `as` does not open a new failure path. The only case where `as` could have returned null is a type mismatch, and the static typing already rules that out. One thing to confirm is that the project's Unity version exposes the generic Instantiate. If it does not, overload resolution would fall back to the Object version and the assignments would stop compiling. That would show up right away at build time.

The other two edits are smaller. In the method that sets up the flash-all buttons, the loop bound `num` holds ButtonFlashAll.childCount. I am renaming it `childCount` so the loop explains itself while still hiding each child in the same order. The ShopList setter has `_shopList = value; ;` with an empty statement after it, and I am removing that stray semicolon. Neither edit changes behaviour.

No new tests should be needed, since nothing observable should change. What I do need to check is that the project compiles. After that, the scene should still spawn the market, street and parking prefabs for a few levels, including a street level at or past ten to exercise the padding. A salesperson should still attach under its shop model, IsFullScreen should return the value last set, and every child under the flash-all container should end up inactive.